The WaferCalibration view models have piled up using directives that nothing in them uses, including leftover ZalmeFen namespaces. This clutters the headers and keeps stale dependencies visible. The wanted outcome is tidy headers that import only what each file actually uses.

This file imports MwFramework.Controls.ControlCanvas.DrawingControl, Zallavo.SemiFramework.DefaultConfig.Interfaces, and two SemiconductorGeneralControl namespaces (Extends and Extension). As far as I can tell none of their types are referenced here, so they are probably leftovers from earlier refactors. I am removing them and keeping the other MwFramework, DefaultConfig, and WaferCalibration imports. Before removing each one, I still need to confirm that no extension method is resolved only through it. The Extends and Extension namespaces are the most likely to hold extension methods, and in that case the build would break or a call would silently bind to a different method.

The sibling view models get the same cleanup. Some of them also switch their remaining ZalmeFen references to MwFramework and add a SemiTermDef alias so the name points at the DefaultConfig type. This file needs no alias. The check is a clean build with no new ambiguity or missing-symbol errors and unchanged behavior.